The parameter settings classes in the data access layer name their persistence arguments with a single letter, `f`. Both the `Session` passed to `Save` and the `XPCollection<ParametrosBo>` passed to `Load` use that name, and so do constructor and helper arguments in related classes. This makes the methods hard to read and easy to misuse, because nothing tells a reader whether `f` is a session or a loaded parameter collection. I want these parameters to have descriptive names. Behavior, the stored parameter keys and the defaults must all stay exactly as they are.

This class holds the PAC account settings: `UserCode`, `UserSupplierCode`, `Subsidiary`, `Tipo`, `Identificador`, `PaxUsuario` and `PaxPassword`. `Save(Session f)` writes each one through `ParametrosBo.SaveString` or `SaveInt` under a "Pac_" key. `Load(XPCollection<ParametrosBo> f)` reads them back with `LoadString` or `LoadInt`, using null or 0 as the defaults. The same argument name `f` stands for two different things. In `Save` it is a database session, and in `Load` it is an already-fetched collection of parameter rows. Sibling settings classes follow the same pattern for printing, barcode and mail, and the printing class also has `SetByDefault(string f, string s)`. The single letters hide what each argument is.

I'm renaming the `Save` argument to `session` and the `Load` argument to `parameters`, and I'll use those two names across every settings class so the convention matches. I considered `collection` for `Load`. I'm choosing `parameters` because it says what the collection holds. In the classes that override `Save`/`Load` and call `base.Save`/`base.Load`, the forwarded argument has to be renamed too. Constructors like `BarCode(Session f) : base(f)` also become `session`. For `SetByDefault`, the names `format` and `constanciaFormat` describe which default path feeds which property.

This is purely a rename. No key strings, default values or call ordering change, so no stored data is affected. C# callers rarely pass these arguments by name, but a named-argument call such as `Save(f: ...)` would stop compiling. I still need to grep for `f:` usages before relying on that. Overrides can name their parameters differently from the base without a compile error. Even so, I'll keep them aligned so analyzers don't complain about mismatched names.

No behavioral test is strictly needed. The build succeeding is the main check. A useful regression test would round-trip this object: save it through a session, load it from a fresh `XPCollection<ParametrosBo>`, and confirm all seven properties match. It would also confirm that the defaults (null and 0) apply when the keys are absent.